TrimExtraZeros leaves trailing zeros when a zero sits among the fraction digits, so "1.05000" stays unchanged instead of becoming "1.05". Amounts should display cleanly. Separately, the page-fetching helper never closes its HTTP response, and it leaks the response and reader when reading fails.

The pattern in TrimExtraZeros, (\.[1-9]*)0+$, only allows nonzero digits between the point and the trailing zeros. For "1.05000" the group matches just the dot, then 0+ hits the 5 and the match fails, so nothing is trimmed. "2.000" and "3.10" work only because no zero comes before the last nonzero digit. I'll let the group take any digits lazily, (\.\d*?)0+$, so the trailing run of zeros goes to 0+. Input without a point still never matches, so "100" keeps its zeros. "2.000" becomes "2." and the existing TrimEnd('.') removes the dot. Tests should cover "1.05000" to "1.05", "2.000" to "2", "3.10" to "3.1" and "100" unchanged.

In the fetch helper, the HttpWebResponse is never closed, and the StreamReader is closed only if ReadToEnd succeeds. I'll wrap both in using blocks so they are disposed even when an exception is thrown. The explicit sr.Close() inside the block is redundant but does no harm. Decoding stays UTF-8 whatever charset the server declares.